The page-to-screen point conversion in the Pcl code still reads and writes the point's coordinates through PdfPoint members named activeContainer and node. Elsewhere in the project the point type is used through X and Y, and other code here already reads scale.X and scale.Y. The conversion needs to use that same X/Y naming, so that it builds against the current point type and is clear about which axis each formula handles.

Right now the routine builds a PdfPoint from pagePoint.activeContainer and pagePoint.node. It then passes it to PublishFunction along with the box bounds and page.Rotation. PublishFunction switches on rotation and computes screen X and Y. For 0 it takes the first coordinate minus llx and ury minus the second, which turns (100, 700) into (100, 92) on a 612×792 box, as the comment says. The 90/-270, 180/-180 and 270/-90 cases swap or mirror the two coordinates against lly, llx, urx and ury. Finally the results are written back into the point. The math is right; only the member names are wrong. activeContainer is the first coordinate (X), node is the second (Y). Text code elsewhere is moving from corners[i].activeContainer/node to X/Y in the same way.

I'll keep every formula as it is and only map activeContainer to X and node to Y. Adding alias properties on PdfPoint would leave two names for the same value, so I won't. The easy mistake here is swapping the axes in the 90 and 270 cases, where X comes from Y. A test should convert a known point at each of 0, 90, 180 and 270, plus the negative equivalents. For rotation 0 it should confirm (100, 700) on a 0,0–612,792 box gives (100, 92). I still need to check whether any other callers in the project use the old member names.